The in-game console's input field does not react to the keyboard the way a player expects. Its layout names callbacks for the text field, but pressing Enter or Tab does nothing unless something calls the handlers directly. Our console tests hide this by sending the callback messages by hand, so they pass while the real path is broken. Typing a line and pressing Enter should run the command or send chat, Tab should complete, and Enter on an empty line should give up focus and close the console back to its discreet state. The tests should prove all of this with real key presses.

Today `ConnectCallbacks` in `GuiManager` wires only buttons and toggles to the methods that a prefab's layout names. Text fields are skipped, so the console's input field never learns where to send its validate or key-down events. The console tests work around this: `Enter` calls `SendMessage("OnValidateCB")` and `Press` calls `SendMessage("OnKeyDownCB")` on the console's game object. They exercise the handlers but not the wiring, which is why the gap has gone unnoticed.

The fix is to give text fields the same treatment as the other controls. A text field has more than one event, so its callback entry names the event (Validate, KeyDown or FocusLost). From that name I build the `On<Event>Object` and `On<Event>Method` properties and set them by reflection, pointing them at the component's game object and the named method. A switch over the three events with hard-coded setters would also work. Reflection keeps the code short and matches how the layout already names things, but it throws if a layout names an event the control does not have. That is probably the right failure for a typo in the layout, though it is worth checking the existing layouts before relying on it.

The tests then have to stop cheating. `Press` sets the key, runs one frame with `UnityPlayer.Player.RunFrame()` so the field handles it through its own input path, and releases the key. `Enter` replaces the text and presses Return. The field only takes keys while it has focus, so a plain `Console.Show()` is no longer enough. Opening means showing the console, clearing `IsDiscreet` so the field takes focus, and running a frame, because its validation only comes at the next frame. Each test that opens the console should also close it, so no focus leaks into the next test. Closing means entering an empty line and running a frame for the focus-lost handling to finish.

The first test should pin down the new behaviour: after an empty Enter, `Console.IsVisible` is false and `Console.IsDiscreet` is true. Command execution, whispers, chat echo and Tab completion keep their existing assertions. Because those now pass only through real key handling, they also cover the layout wiring.